The iris back end keeps lists of device, data and video connectors that client calls and the library's callbacks both read and change, from different threads, with nothing coordinating them. A disconnect can arrive while a capture starts or a device is being published, leaving lists torn or throwing a null reference when the device's connector is already gone. Separately, removing samples for a request id can miss a matching entry, leaving it undisposed. Access to these lists should be consistent across threads, starting a capture on a vanished device should not crash, and every matching sample should be removed.

Right now every access to _deviceConnectors, _dataConnectors and _videoConnectors is unguarded. Lookups like GetDeviceConnector and GetVideoConnector walk the lists by index, FindDevice uses foreach, and PublishDevice checks GetDeviceConnector for null and then adds a connector as a separate step. Meanwhile the library's disconnect callback removes and disposes connectors, and a new data connector is added from the data path. Any of these can run while another thread is in the middle of a loop, which can throw, skip entries or let two publishes of the same device both pass the null check and both add connectors.

I want one lock shared by all of them. Locking on this is what the other back end is getting at the same time, so both implementations follow one rule and I document it on the field: each use of the lists holds the lock on this object. A separate private lock object would be tidier, but keeping both back ends identical matters more here. Monitor locks are reentrant, so GetDeviceConnector and GetVideoConnector can lock themselves and still be called from inside the disconnect handler, RemoveDevice and PublishDevice, which hold the same lock. A concurrent collection would not help, because what has to stay together is a whole sequence: the check and the adds in PublishDevice, the find-then-remove-then-dispose in the disconnect callback and the find-then-dispose-then-remove in RemoveDevice.

PublishDevice holds the lock across BBOpenDevice, RegisterCallbacks, the BBSetProperty calls and the DeviceConnected event, and the disconnect handler and Shutdown raise DeviceRemoved while holding it. That is deliberate, so the listing and the event stay in step, but it means a library callback on another thread that needs the lock waits until publish finishes. The existing comment already expects callbacks to fire right after registration and look up the connector. If the library ever blocks inside one of those calls until a callback on another thread returns, this would deadlock, so that still needs a look. In RemoveDevice I leave BBIsDeviceOpened and what follows outside the lock, since it touches only the library.

RemoveSample has its own bug apart from threading. It walks forward and removes the entry at i, so the next entry shifts down into slot i, the loop moves past it, and a second connector with the same ReqId survives undisposed. Walking from Count - 1 down to 0 fixes that, matching how Shutdown already iterates, and I put the lock around it.

The start-capture path looks up the device connector and sets CurrentBioPos on it unconditionally. If the device was just disconnected, GetDeviceConnector returns null and this throws a NullReferenceException before the library is ever called. I only guard the assignment; BBBeginAcquisitionProcess still runs and fails in the library for that device, which reports the error through the usual path instead of a crash. I don't add locking there beyond what the getters do themselves, because the connector's lifetime across the whole capture call is a larger question.

For tests, I want RemoveSample run with two data connectors sharing a request id, checking both are removed and disposed, which the forward loop fails. A capture started after the device's disconnect should fail cleanly rather than throw. A stress test that publishes and disconnects a device repeatedly from two threads, checking the lists end with no duplicate or stale connectors, would cover the locking, though it is timing-dependent and best kept as a soak test.